The invoice quantity query sums ARInv0 rows by filtering Ma_HD against the item code rather than the invoice code. The invoice's own quantity total comes back empty or wrong. It should sum the quantities belonging to the current invoice.

The SQL string here is assembled from several UNION ALL branches. The branch that totals Qty from ARInv0 filters with WHERE Ma_HD = N'...', and the value spliced in is ps_Ma_Vt, which is the item code. The next branch also uses ps_Ma_Vt, but there it is matched against item_type in DG_HD_Outlay, which is correct. The ARInv0 branch most likely came from copying that pattern, so it compares an invoice-number column to an item code and usually matches nothing. It needs ps_Ma_Hd, the invoice code that the method already receives. I keep the same quote-doubling and N prefix as the other branches. The sign flip through ps_Nh_Ct == "1.1.2" stays as it is.

Nothing else in the statement changes, though callers should probably be checked to confirm they pass a meaningful ps_Ma_Hd. A test should use an invoice whose ARInv0 rows have a Ma_HD different from the item code. It should assert that this branch returns their Qty sum, and that the sum is negated when ps_Nh_Ct is "1.1.2". It should also cover an invoice code containing an apostrophe.